The trade window is reused between openings, and it carries state over from the last session. Opening it for a card with nothing to win, such as the only epic, can show Retry or Claim left over from an earlier trade instead of Close and a disabled Trade. A single trade after a "trade x10" can still behave as x10, and a "no available cards" result can carry into the next roll. Each opening and each single trade should start clean.

The window is stored and reopened, so any state the setup path skips survives into the next session. Setup shows Close and Trade and hides Retry and Claim. But it does this only after `PopulateScrollingCards`, and the nothing-to-win branch returns before that point. So after a trade that ended with Retry and Claim showing, opening the window for a card like Cyclop keeps those stale buttons. Close and Trade stay hidden too. I want to move the four `SetActive` calls up to just after `UpdateCountText`, before the early return, so every path starts from the same layout. The early-return branch still makes Trade non-interactable, and it should now act on a visible button. I prefer this to repeating the resets inside the branch, since one place is easier to keep right.

The two flags have the same cause. `RollCard` never clears `noAvailableCards` before it asks for a random card. An earlier `CardID.Undefined` result can therefore leak into a later roll that succeeds. I'll reset it at the top of `RollCard`. `OnTradeClick` never clears `trading10`, so a plain trade after an x10 probably still runs the x10 path. Resetting it at the start of the click handler fixes that. I still need to check that the x10 handler sets the flag itself and doesn't route through `OnTradeClick` after setting it. Tests should open a rare, then the lone epic, then a common after a retry or claim. They should check which buttons are visible, and that a single trade after an x10 spends and awards only one.